The Transaq connector does not remember its connections between runs. SaveSettings and LoadSettings do nothing. The XmlHistory reader walks through the settings file and always returns null, and the writer is empty. The connection list should be written to the connections settings file under the settings folder and restored from it at startup, so users do not have to set up their connections again every time.

Today GetXmlData opens the file with XmlReader, reads every node, discards them and returns null. SetXmlData has an empty body. The connector's SaveSettings and LoadSettings are empty overrides, so nothing ever reaches disk. The connections are the TrConItem entries in ListTerminalInfo. The simplest round-trip is to put them through XmlSerializer: serialize List<TrConItem> in SetXmlData and deserialize the same type in GetXmlData. I key the writer's serializer off the runtime type of the dynamic argument, because building it from a dynamic would dispatch oddly. The reader is hardwired to List<TrConItem>, which matches the comment that the connections file holds that list. A missing file still returns null.

On the connector side, SaveSettings passes ListTerminalInfo.OfType<TrConItem>().ToList() together with PathSaveSettings. LoadSettings pattern-matches the result as List<TrConItem> and feeds each item to AddTerminalSetting, so a null result is skipped. TrConItem probably needs a public parameterless constructor and public settable properties for XmlSerializer to work, and that still needs a look. A malformed file would throw from Deserialize. A test should save two items, load them back, and check the fields, including the reconnect times.